Copying a shear record to a new vendor with CopyToNewVendor also changes the vendor on the original record's block, because both records share one block object. The copy's vendor change should stay on the copy, leaving the source record's block as it was.

Right now CopyToNewVendor copies the scalar fields and GridRec from the source, then assigns BlkRec = source.BlkRec and sets BlkRec.Vendor to the new vendor. Since BlkRec is a shared reference, that assignment writes the new vendor into the source's block too. The doc comment even says so. Anything still holding the source ends up pointing at the wrong vendor. The fix is to give the copy its own block by building it through a BlockRec copy constructor from source.BlkRec, then setting the vendor on that. I'd rather do this than reset the source's vendor afterwards, because resetting is fragile. I also need to rewrite the summary comment.

I still need to check how deep the BlockRec copy goes. Whether it exists already is probably worth confirming too. If it shares inner objects, edits there would still leak between the two records. GridRec stays shared. It isn't mutated here, but that's worth a look. A test should copy a record to a different vendor and assert that source.BlkRec.Vendor is unchanged and the copy's vendor is the new one.